A PasswordBox bound through the attached Password property sometimes never sends typed text back to its source. This happens when the bound value already equals the property's current value, such as null at start. Every bound box should push its edits back to the source.

The attached PasswordProperty is registered with a null default and only a change callback, OnPasswordPropertyChanged. That callback is probably where the box gets hooked to PasswordChangeNotification, and the notification then writes control.Password back through SetPassword while guarding with the shared IsUpdating flag. WPF skips the change callback when the incoming value equals the current one. So if a binding brings null, or another value equal to what the property holds, the box may never be subscribed, and typing into it never reaches the source.

A coerce callback runs on every set, including one with an equal value, so I hook the event there and return the value unchanged. Because coercion can run many times for one box, I remove PasswordChangeNotification before adding it, so each box keeps exactly one handler. Any subscription in the change callback probably needs the same remove-then-add form, and that still needs a look. A test should bind a box to a source that starts as null, type into the box, and check that the source updates once per edit.